After an upload where one label cannot be parsed, the log file in the save folder should hold the upload message, the label error and its stack trace once the window closes. Today those entries are not reliably there, especially under Mono, where the log is never closed at process end and pending text can be lost. The test harness also needs to log where a real run would, so this can be checked.

Right now ProgramRun's constructor points the library's log writer (SharedObjects' DefaultFileLogWriter) at the Scratch folder. The comment says each run logs into its own folder. That works against what I want to test. The window points the log at the save folder, and the library's Log probably shares the same file listener from app.config. So redirecting the library writer in the harness pulls entries away from the file that the window and the new test expect. Instead I want the harness to set only PriraTec's application log, to TempDirectory. Runs that use the library without the window then write to the temp folder and not to the default location, and the window's own Custom setting to the save folder still wins when it runs.

Dispose now closes SharedObjects' and PriraTec's DefaultFileLogWriter. Each run probably gets a library log with its own file listener writing to the default place, so closing only the default writer can leave that listener's file open. I'll close every listener on the library's TraceSource instead. The window's part of the fix is to drop Mono's duplicate FileLogTraceListener and close the log as the last thing it does. The test should open Log.FullLogFileName after run.Close() and find the "Sent 'A10001' to database" line, the "Label B20002 could not be processed." line, and a frame from SharedObjects.TagHeader.